The upload service has several faults. When a server sends its XML answer on one line, some fields, such as the image id or view URL, come back empty. The service stops itself as soon as an upload is queued, not when it finishes, so Android may kill it partway through. Tapping the foreground notification does not open the app. A file that fails partway through reading is left open. Uploads should parse every field of a compact answer, keep the service alive until results are sent, and the notification should open the main screen.

The response parser loops over the XML reader. For each element it takes the name and calls ReadElementContentAsString. That call consumes the whole element and leaves the reader on the node after the end tag. The loop then advances again, probably through Read(). With pretty-printed XML the skipped node is whitespace, so nothing is lost. When the answer is on one line, the skipped node is the next element, so every other field such as imageid or viewurl is dropped. ReadString returns the text and stops at the end tag, so the loop's own advance lands on the next sibling. I prefer that to restructuring the loop.

In OnStartCommand the upload is queued onto the thread pool and control falls through to StopSelf(). As the existing comment admits, this runs immediately while the worker is still going, so the process is a candidate for being killed mid-upload. I'll stop the service from inside the worker, with StopSelf(startId), just before the result broadcast. The queued branch will then return early. The plain StopSelf() stays only for the path where nothing was queued. Using the startId form matters when a second start arrives while the first upload runs. An earlier worker finishing then won't stop the service out from under the later one.

The foreground notification builds its PendingIntent from the incoming service intent and passes it to GetActivity. That cannot launch an activity sensibly. I'll give it an explicit Intent for MainActivity, keeping request code 777 and CancelCurrent.

When reading the file to upload, the FileStream is scoped inside the try. If a read throws, the catch returns an error without closing it. Hoisting the variable and closing it in the catch fixes the leak. The success path presumably closes it already, but that deserves a look. The same close-on-failure pattern applies to the resize output stream elsewhere.

A test should pin down the parser. It needs a local server answering once with a single-line response, and should assert that status, imageid, imagepath and viewurl all come back filled. The existing non-XML test can share that helper.